The console player crashes on malformed commands. Typing "look" with nothing after it, "walk" or "wait" with missing or non-numeric arguments, or "key" with a name that isn't a real key code throws an exception and ends the scripted or interactive session. Such input should be treated like any other unrecognised command rather than crashing, so that test scripts and people typing at the console can keep going.

Right now the command switch in ConsolePlayer reads its arguments straight out of words. "look" takes words[1], "walk" passes words[1] and words[2] to Number, "wait" passes words[1] to Number, and "key" splits words[1] on '+' and hands each part to Enum.Parse<KeyCode>. A missing argument gives an index-out-of-range exception. Number calls float.Parse, so non-numeric text throws a format error, and an unknown key name throws from Enum.Parse. The "hover" case already checks words.Length, so the safe pattern is already in this file. The simplest fix is to put case guards (when clauses) on these cases. A failed guard then falls through to whatever the switch does with unmatched input, which probably reports an unknown command, though I should check that. I prefer guards to try/catch around the whole dispatch because a catch would also hide real failures inside Engine or SystemQuest.

For the numeric cases I'll add a small helper that checks the command has at least the needed count of words after its name and that each one parses with float.TryParse using InvariantCulture. That accepts only what Number will later parse. The key guard uses Enum.TryParse on every '+'-separated part before any keys are held, so a bad combination never holds some keys but not others. "use" already checks its words in its own way, so I'll leave it alone. Tests should cover a bare "look", "walk 1", "walk a b", "wait x" and "key Nonsense", and check that each produces output without throwing.